Reading a folder of Excel/CSV files has several problems. The merged result comes back in a random file order that changes from run to run. A CSV field in quotes that contains a comma, such as "apple, red", is split into two columns, and its quotes stay in the text. Through the ADO path, old .xls workbooks open with the wrong driver settings. When no sheet is given for an .xlsx, the sheet read is whichever name sorts first, which can be a named range, not the workbook's first sheet. Merged output should follow file order, honour CSV quoting and open the correct first sheet.

Today the folder reader filters the files to Excel and .csv, then reads them in parallel with Parallel.ForEach. Each result goes into a ConcurrentBag<object[,]>. A bag keeps no insertion order, and parallel completion order is not fixed anyway, so MergeArrays stacks the blocks in arbitrary order. I want to keep the parallel read but make the result deterministic. The simplest way is to size an object[][,] to files.Count, use Parallel.For over the index, and have each iteration write to its own slot. Each slot is written by exactly one iteration, so no concurrent collection is needed. The merged output then follows the order of the files list. MergeArrays can take IEnumerable<object[,]>, which the array satisfies. Since it only sums and iterates, nothing else there depends on the bag type. I still need to check how it picks the column count when blocks differ in width.

The CSV path reads a header line and then each data line with a plain Split(','). That breaks any quoted field containing a comma and leaves the quote characters in the values. I'd rather not hand-write a quote-aware splitter. TextFieldParser from Microsoft.VisualBasic.FileIO already handles enclosed fields when HasFieldsEnclosedInQuotes is set. I'll wrap a single line in a StringReader and parse it with "," as the delimiter, inside a small private helper used for both the header and the rows. TextFieldParser treats a blank line as having no fields and returns null from ReadFields. In that case I return a single empty string, so the existing loop, bounded by both headers.Length and rows.Length, still produces an empty row rather than failing. The reader still goes line by line, so a quoted field containing a newline is not supported. That is the same as before. Header trimming stays as it is.

In ReadExcelToArrayViaADO the connection string always uses "Excel 12.0 Xml". That setting is meant for .xlsx, and legacy .xls files need "Excel 8.0". I'll check the extension with EndsWith(".xls", OrdinalIgnoreCase). That does not match ".xlsx", so the two stay apart. The matching Extended Properties value then goes into the connection string, with HDR and IMEX unchanged.

The default sheet is also wrong. When sheetName is empty, the code takes row 0 of GetOleDbSchemaTable(Tables). That table is sorted by name and includes named ranges, so "first row" is not "first sheet". For .xlsx, MiniExcel is already a dependency and GetSheetNames returns sheets in workbook order. I'll take its first entry and append "$" so the name matches the OLE DB table naming the query expects. MiniExcel does not read .xls, so for that format I keep the schema-table lookup as the fallback.

The other changes follow from these. The System.Collections.Concurrent using gives way to System.Collections.Generic and Microsoft.VisualBasic.FileIO. The project probably needs a reference to Microsoft.VisualBasic if it does not have one yet.

For tests, the CSV fixture should contain a quoted field with an embedded comma, like "apple, red". Reading it alone and through the folder should yield that value intact in one column. The xlsx read should keep working. The folder merge should still give the expected row count. A direct MergeArrays call with a narrower block before a wider one should come out at the widest column count. That call also confirms a plain array is accepted where the bag used to be.